On Mono, pressing Enter in the multi-line list boxes of the tools (PRo2o1, Ro2m1 and GrJoin1) does not put a CRLF line break into the text. The tools split these lists on CRLF, so a list typed by hand on Mono is not split into its lines. Typing in these boxes should behave as it does on Windows.

The tools read the contents of TextBox13 and TextBox14 on PRo2o1, TextBox14 on Ro2m1, and TextBox6 and TextBox7 on GrJoin1 as lists split on CRLF. On Windows a typed Enter in a multi-line TextBox inserts CRLF, but on Mono it does not, so each hand-typed list comes through as one entry. I would rather not touch the splitting code in every tool, because that code is probably shared with pasted or loaded text that already uses CRLF. The simpler route is to fix what goes into the boxes. In Frmmain's load handler, next to the loop that fills Tcolonc, I'll hook KeyDown on those five boxes.

On Enter the handler sets SelectedText to vbCrLf and suppresses the keypress. Setting SelectedText replaces any selection and puts the caret after the break, as a normal Enter does. On Windows this gives the same result as before. sender is late-bound, which works only if Option Strict is off for this file, and that still needs a check. Text pasted in with LF only is still not handled. Any other list box split on CRLF would need adding to the array. A test should type Enter into each box on Mono, then check that the text holds CRLF and that the tool sees separate lines.